The cell fields in TileCell carry names that no longer describe what they hold. The byte called "cost" actually stores the cell's stratum, the depth band it belongs to. The bytes called "sideHeight" and "sideDepth" store the gem kind and the metal ore kind, with 10 meaning "none". Anyone reading the tile-map layer, the cave generator or the tests has to know this mapping by heart, and that makes mistakes easy. The fields and their accessors should be named for what they mean. Behaviour, default values and the saved byte layout must stay exactly as they are.

TileCell holds a byte named cost, and every consumer reads it as a stratum. In TileMapLayer, GetCost is compared against CaveBankManager.GetStratumCount() minus one to pick a volume for electric platforms. It feeds SetIndex on platforms and cannons, gives the reward tier for chests, is passed as the last argument of SpawnAtCell, and indexes CaveBankManager.costKinds. CaveBankManager already uses it as a stratum outright: it stores it into a local named stratum, compares it to a_stratum, and uses it to pick a theme and a palette colour. GetSideHeight and GetSideDepth decide which GemStone (pool id 16 plus the value) or MetalBlock (26 plus the value) to place. The value 10 means none, which IsFreeCell and the tests' NoOre check rely on. None of these uses has anything to do with height, depth or cost.

The trouble is purely naming, so the fix is a rename and not a change in logic. I rename the field cost and its accessors to stratum, sideHeight to gemKind, and sideDepth to metalKind. The constructor parameters change the same way, so that object creation reads correctly too. I keep the accessor pair style (GetX/SetX) that the struct already uses rather than switching to properties. That keeps this a mechanical change across every caller and leaves the struct's shape alone. I also leave costKinds in CaveBankManager and GetCellLayerA as they are for now. They are indexed by or return the renamed values, and renaming them would widen the change beyond the cell itself.

Inside TileMapLayer every GetCost becomes GetStratum, and the two ore getters become GetGemKind and GetMetalKind. The comparison against 10, the pool offsets of 16 and 26, and the "stratum + 1 unless already at the last stratum" expression all keep their exact form. The byte casts around the chest reward tier and the uint arithmetic in the platform volume also stay as written. Only the method names change, so the compiled behaviour should be identical.

Other files must move with this one, or the build breaks. In the struct itself, SetFrameA and SetFrameB reset the ore kinds to 10 when the frame leaves its default of 54 or 58. Those calls become SetGemKind and SetMetalKind. TileGrid's serializer writes the bytes in the order terrain, surface, stratum, tick, gem, metal, light, frameA, frameB. That order must not change, or existing saves will load with shuffled fields. The matching reader, wherever it builds TileCell from bytes, probably uses the ten-argument constructor and needs a look to confirm it still passes positions in the same order. CaveBankManager's generation code and MonsterTests need the same renames. Any remaining callers of SetCost, SetSideHeight or SetSideDepth elsewhere in the project still need to be found; the compiler will point them out.

The edge cases come from the defaults. A fresh cell must still start with stratum 0, gem and metal kind 10, light 16, and frames 54 and 58. IsFreeCell depends on exactly those values, and the spawn logic in TileMapLayer skips SpawnAtCell whenever the stratum is 0. The reset rule in SetFrameA and SetFrameB must keep pointing at the correct ore field: gem for frame A, metal for frame B. Swapping them by accident during the rename would silently clear the wrong ore.

For tests, the existing MonsterTests searches on stratum 2 and on the ore sentinels should pass unchanged once renamed. A round-trip test through TileGrid's serialization is worth pinning down. It should write a cell with distinct stratum, gem and metal values, read it back, and assert each value comes back under the right accessor. A small test should also check that setting frame A away from 54 clears only the gem kind, and setting frame B away from 58 clears only the metal kind.